The error types for email verification codes have been consolidated. An entered code that is wrong is now reported as a single "incorrect code" error. Separate not-found, wrong, invalid and expired cases no longer exist. The verify-email screen still expects the old cases, so it no longer compiles and no longer shows the inline "incorrect code" message. It needs to recognise the new error again.

In AlternativeIdVerifyEmailViewModel the handler switches on error.ErrorType. It maps both CodeNotFound and WrongCode to an inline field error on Input using Texts.DynamicOnboarding_VerifyEmail_Error_IncorrectCode, then calls UpdateUi. Those enum members are being replaced by a single IncorrectCode value. AlertSubmitCodeViewModel moves the same way, collapsing its CodeIsInvalid/CodeIsExpired pattern into IncorrectCode. The simplest fix is to make IncorrectCode the one case label for the inline error here too. Keeping aliases for the old names would only keep two vocabularies alive for one meaning.

The same broad cleanup also trims using directives across many files. Here that means the Extensions, Screens and DynamicOnboarding.Interfaces namespaces. I should confirm nothing in this file still needs them. I should also check any other switch over EmailVerificationCodeErrorType in the project, because leftover references to the retired members will fail to build. A test should feed an IncorrectCode error into the handler and assert the Input field carries the incorrect-code message. A second case should check that other error types still take their existing branches.